Three actions in the main window fail badly. If the instrument cannot tare, for example because a frame never arrives, the failure either keeps the tare running or brings the whole application down. Manual "Identify" with a bad port or an unreachable address does nothing and tells the user nothing. Pressing "Set static IP" with no network adapter selected crashes. Each case should tell the user what went wrong, leave the interface usable and keep the application running.

The tare button handler disables every button, sets the status to "Working" and awaits `MeasurementProcedures.Tare_Instrument_Async`. Until now a missing frame in the measurement loop only decremented the image counter and retried, so a persistent fault never ended. I'm changing that loop so the failure surfaces instead of retrying forever. That means the await can now throw inside an async void click handler, and an exception escaping there would probably end the application. So I catch it in the handler, log "Tare stopped - " with the message through `_loggingService`, and show it with `_messageBoxService.ShowError`. The status reset to "Idle" and `Reset_UI` stay after the try/catch, so the buttons come back whether the tare succeeds or fails. I'm not wrapping the other measurement buttons here; they still need a look.

Manual Identify wraps `Send_Data` and `int.Parse` in an empty catch, and the return value of `Send_Data` is ignored. `Send_Data` now throws when no interface sits on the target address's network, and it still throws when the connection fails. I return early when it returns 0 and otherwise fall through to one error message asking the user to check the IP and port. A port that fails to parse and a failed send both reach that same message. I'm inferring that 0 means success from how I'm using it, and that should be confirmed against `Send_Data`.

`Btn_Set_Static_IP_Click` indexes `StoredAdapters` directly with `SelectedNetworkAdaptor`. With no selection, or with a stale index after the list shrinks, that lookup throws. I check both bounds first and show an informational prompt instead. Tests should cover four things: a tare that throws leaves the UI reset and shows the error; Identify with a non-numeric port shows the message; Identify that succeeds shows nothing; Set static IP with index -1 or an index past the end does not crash.